In PowerUpManager, the two fields that hold the fill level of the power-up progress bars are named `tim` and `_secondTim`. The names hint at time, but they hold a 0-to-1 bar value. That misleads anyone reading `Repeate`, `RepeateSecondPower`, `SetPowerUp` or the reset paths, where these values are drained, refreshed and passed to the HUD sliders. The two names also follow different conventions. Please give both fields names that say what they hold, matched across the two slots, and update the doc comments that mention them. Behaviour must stay exactly the same.

Today PowerUpManager keeps two private floats, `tim` and `_secondTim`, and both start at 1. `Repeate` takes `1f / PowerTimeX` off `tim` on each tick, where X is the power in slot one. `RepeateSecondPower` does the same to `_secondTim` for `CurrentPower2`. Each method then hands its value to `clickmanager.progressSliderUpdate` or `secondProgressSliderUpdate`. `SetPowerUp` sets the matching field back to 1 when the same power is picked up again. The reset paths also set it to 1 when a slot returns to `PowerState.none`. So these fields are the fraction of the progress bar still filled. They are not a time.

The problem is only the names. `tim` reads like a timer, and a reader can easily confuse it with `PowerTime` or the per-power duration fields next to it. One name has a leading underscore and the other does not, so they do not look like a pair. The doc comments on `Repeate` and `RepeateSecondPower` refer to these names, so they carry the same confusion.

I'll rename them to `firstBarValue` and `secondBarValue`. "Bar value" says what the number drives, and "first" and "second" line up with the existing `FirstGlowProgressbarIcon` and `SecondGlowProgressbarIcon` and with the two slider update calls. I considered `remaining` or `fraction`, but those fit less well, because the value can drift slightly off from 0 at the end. The bar is the one thing it always represents.

Both fields are private, so every read and write is inside this class. That means the refresh branches in `SetPowerUp`, the two reset paths, the seven subtraction branches in each Repeate method, the two slider calls, and the doc comments. I must not touch the logic. The independent `if` checks stay, and so do the rule that a slot of none leaves the value unchanged and the order of the reset to 1 next to the `StopCoroutine` and `CancelInvoke` calls. The comment on `Repeate` should still say that with 7 seconds each tick removes about 0.143. Only the field name in it changes.

Part of this file is also mixed in tabs and spaces. I'll leave the whitespace as it is so the rename stays easy to review. This is part of a wider pass that swaps vague names for descriptive ones in other scripts too, such as `checkshare` to `shareText` in ClickManagerHUD and `checknew` to `timeFrozen` in the tutorial script. Those are separate files, so this one only has to stay consistent with itself. I should search the class for any leftover `tim` reference, since a missed one would fail to compile rather than fail quietly.

There is probably no automated test for this MonoBehaviour. A useful check would pin down that the bar value behaves as before. It starts at 1, and each `Repeate` tick drops it by `1/PowerTimeX` for the active power. It is unchanged when the slot is none, and it goes back to 1 when the same power is refreshed or the slot resets. The same checks apply to the second slot through `RepeateSecondPower`. In practice, a compile plus a play session that picks up, refreshes and runs out both slots while watching the two sliders should confirm nothing changed.